Callers holding an instrument's symbol table have no way to learn when its online values become available, so they have to poll or guess. The table should raise a change notification, named "OnlineValuesReady", once its online values are there, so views can refresh at that moment.

The symbol table interface is changing to derive from INotifyPropertyChanged. Its contract will be that PropertyChanged reports "OnlineValuesReady" once the online values arrive. Every class implementing ISymbolTable now has to provide the event. This XML-backed table reads its values together with the table, and they do not change afterwards. So it has nothing to announce, and I am adding a PropertyChanged event that it never raises. I am also adding the System.ComponentModel using for the handler type.

I thought about raising "OnlineValuesReady" once right after the table loads. But nobody can have subscribed before construction finishes, so a call like that would fire into an empty handler list. Leaving the event silent is simpler. The doc comment says why it never fires. The test double in the panel-control code needs the same empty event, and other implementers probably need a look too. A test should check that this table builds, that subscribing and unsubscribing do not throw, and that reading Devices and XmlSymbolTable works as before.